Every dialog window in CoreBase builds its frame in its constructor with the same block of lines: it sets the title, makes the border a fixed dialog, turns off maximize and minimize, usually hides the window from the taskbar, and centers it on the parent. The detail lists repeat a similar block for position, Details view, full-row selection and single-row selection. These copies have already drifted, since some dialogs show in the taskbar and others do not. I want that setup written in one shared place so every dialog is framed the same way on purpose, while each window still looks and behaves exactly as it does now.

In this file, seven constructors open with the same six assignments. They set Text, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to False, ShowInTaskbar to False, and StartPosition to CenterParent. Only the title changes, and in the editing dialogs it depends on editando. Three of these dialogs also configure a ListView the same way: SetBounds, View.Details and FullRowSelect, then MultiSelect = False in some and HideSelection = False in fewer. ListDirecciones sets both. ListReferencias sets only MultiSelect. ListDeudores sets neither, so it keeps the ListView defaults.

The problem is not one broken line. The same boilerplate is copied across many forms, and other CoreBase forms have the same block with small differences. The moras and recibos desglose dialogs leave ShowInTaskbar alone. segurosList sets only bounds, anchor, view and full-row select. With no single place for the setup, nobody can tell which difference is intentional. I will put the setup in two helpers in a small Friend module: prepararDialogo(form, titulo, enBarraDeTareas) and prepararLista(lista, x, y, ancho, alto, seleccionMultiple, ocultarSeleccion). In this file every dialog passes enBarraDeTareas:=False, because all seven hide themselves from the taskbar today.

I also thought about a common base Form class that dialogs would inherit from. These forms already inherit from Form directly, and some set things in a different order. Changing the inheritance is a larger step and would make the differences harder to see. I could also make the helpers always force the values, for example always setting ShowInTaskbar. I decided against that. The optional parameters default to the control's own defaults, which are taskbar visible, MultiSelect True and HideSelection True. The helper only assigns a property when the caller asks for the non-default value. So a call like prepararLista(ListDeudores, 12, 34, 736, 136) does exactly what the old three lines did and touches nothing else.

Order matters in a few places. In the old code the title comes first and StartPosition last, both before ClientSize. The helper keeps that order, and ClientSize stays after the call. For the lists, SetBounds still runs first and the columns are still added afterwards by each window, so column widths and order do not change. Every call has to pass exactly the non-default flags the old code set. ListReferencias needs only seleccionMultiple:=False, and ListDirecciones needs both flags. If I mix these up, the ListReferencias selection would stay highlighted after the list loses focus, or ListDeudores would stop allowing multi-select.

The other CoreBase dialogs need the same treatment: the recurso picker, the moras and recibos desglose windows, the encargados de sucursales window and its sucursales list, and the seguros list. In the moras and recibos desglose dialogs I call prepararDialogo without the flag so they keep appearing in the taskbar. The sucursales form whose frame properties are set by hand without a title or StartPosition in that block still needs a look. For now I will only route its list through the helper. The module can sit next to the seguros form inside the same namespace, so no imports are needed.

There is no UI test harness, so the check is per dialog. After construction, a test should confirm that Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition, plus each list's View, FullRowSelect, MultiSelect and HideSelection, match the values the old code produced. It should include one dialog that stays in the taskbar and one list left at its defaults, such as ListDeudores.